The ride red-dot refresh code in Game.GameLogic no longer matches the managers it reads from. It still asks RideActivateManager for rideActivateDic, PetManager for petInstList and BagManager for itemCountDict. Other callers in the project now use pet_inst_list and ItemCountInfo. This file needs to read the collections under their current names so it builds again. The checks for activation, strengthen, star, train, improve and materials should give the same results as before, so the ride hints stay correct.

The refresh methods here each pull a collection from a manager singleton and scan it. RefreshRideCanActivate walks RideActivateManager's activation dictionary and takes each kv.Value as a RideActivateInst. RefreshRideCanStrengthen, RefreshRideCanStar, RefreshRideCanTrain and RefreshRideCanImprove each iterate PetManager's pet list. CheckRefreshMaterial scans BagManager's item-count dictionary and then the pet list. The member names they use appear to be outdated. Elsewhere, callers that used GetPetList(), PetList or PetInstList are moving to pet_inst_list, and the gem check in the item code now reads BagManager's ItemCountInfo. So the likely fix is to point every access in this file at the names the managers expose now: rideActivatePools, pet_inst_list and ItemCountInfo.

I could add old-name aliases on the managers and leave this file alone. That would keep two names for the same data, and the rest of the project is moving to a single name. So I'll change the call sites instead. Only the member access changes. The loop bodies, the null check on petList in RefreshRideCanImprove, the per-element null skips and the early breaks all stay as they are.

I still need to confirm that rideActivatePools yields key/value pairs whose Value is a RideActivateInst. I also need to confirm that ItemCountInfo's values are the item-count helpers CheckRefreshMaterial expects. If the element types differ, the assignments and casts won't compile, or they will mean something different. A build is the first test. After that, for a fixed set of pets, activations and bag items, each refresh method should return the same flags it did before.